When a new pane splits a split view that already holds more than one pane, only the first pane survives. The others silently disappear from the window. Opening a pane should keep every existing pane and put the new one beside them.

Today NewView takes only split0.Controls[0], casts it to Ko2ContainerView and moves it into splitView1. It then removes that one and calls Clear, so any other child of split0 is thrown away. After two new panes, or after opening the folder pane next to an empty one, the earlier panes are lost. I want every child of split0 moved into splitView1.

I will walk a snapshot of split0.m_views (ToArray) rather than Controls[0]. Add probably reparents each view and changes the live collection while I iterate. m_views is also the split's own ordered list, which Controls may not follow. Once the children have moved, the separate Remove is no longer needed, and Clear leaves split0 holding just the two new halves at 0.5. I still need to check that Clear does not dispose or detach views that now belong to splitView1.

Tests should pin these down:
- After two new-pane chords and closing the middle frame, the titles are Console and the last pane, and the two frames fill the root side by side.
- Running dir after a new empty pane keeps that empty pane's title between Console and Folder.